Writing a string into a workbook that has no shared string table part fails today. The lookup for an existing string throws instead of reporting that nothing is found. The add step quietly does nothing, so the text is never stored. Opening such a workbook, writing text to a cell, saving and reading it back should return that text.

Right now IndexOfSharedString reaches through WorkbookPart.SharedStringTablePart.SharedStringTable with no null check. A workbook without that part therefore throws a null reference before the search loop starts. AddSharedString uses null-conditional access all the way, so the same workbook silently skips the append and the string goes nowhere. The two methods disagree, and neither one lets a bare workbook take its first string.

I'll make the lookup return -1 when the part or table is missing. That matches what it already reports for a string that isn't there, and callers should then fall through to adding it. In AddSharedString I'll create the part with a new empty SharedStringTable when the workbook part exists but has no shared string part. After that, the existing append path runs unchanged. I keep the null check on WorkbookPart itself, so a document without one still takes the quiet path. Creating the part on read would be wrong, because a lookup shouldn't mutate the package.

The test should strip the shared string part from a saved workbook, reopen it, write "s" to A1, save, and read A1 back as "s".